The side panel thickness override from the parts backup never takes effect. When drawing the left or right side panels, the backup lookup matches on the wrong field, so a stored panel thickness is ignored and the part type default is used instead. Stored thicknesses should be honoured.

For the left and right side panels, widthL3 starts from the partType thickness, index 6 on the right side. It is then meant to be replaced by partMaterialPanel.panelThickness of a matching entry in cabPartsBackupList. The key is built as "1_part" & partDividedStr & "_" & the side name & "XZ", which is an ID string. The query compares it against partNameString, so it probably never finds a match, and the fallback thickness is always kept. Other backup lookups in the drawing modules compare similar ID strings against partName, partIdString, partModel3DID, postProcessingName or idParam. All of these are being moved to partIDStr, so I match on partIDStr here too and do not keep a separate field for this lookup.

The change is limited to the Where clause in both side branches. The fallback when nothing matches stays the same, and so does the use of the first match. A test should store a backup part whose partIDStr equals the built key and has a different panel thickness, and check that widthL3 takes that value. A second test with no matching entry should check that widthL3 keeps the partType thickness.